Hex record parsing never checks the checksum byte. A line whose data is corrupted still parses, so a damaged firmware hex file opens and looks valid. A record that fails its checksum should be rejected, so that opening such a file fails instead of loading bad bytes.

Parse reads the fields from fixed columns: the count, the 16-bit address, the record type, the data bytes, and the checksum from the last two characters. It stores chksum but never compares it with anything. A flipped data byte therefore goes straight into the buffer. The record format defines the checksum so that every byte of the record, checksum included, sums to zero modulo 256. I will add up byteCount, both halves of address, recordType, each data byte and chksum, and throw a FormatException when the low eight bits are not zero. Throwing matches how short lines are already handled, so callers that catch parse errors already treat this as failure. I could recompute the expected checksum and compare it with chksum instead, but summing with the checksum included is simpler and does the same job.

The test should corrupt the first data byte of a valid written file and check that Firmware_File.Open returns false. A good file must still open.